When the player dashes and keeps holding the direction key, the character drops back to walking once the dash ends. Holding a dash should carry on into a run, the usual feel for this movement. The scripted input test should cover this.

Today the state chooser in Actor returns "Run" or "Walk" from isRunning whenever there is move input, and nothing sets isRunning from a dash. So a dash held past its end settles into Walk. The fix belongs where the next state is picked. If the state being left is "Dash" and move input is still held, I call SetRunning(true) before the Run/Walk choice. When there is no move input at all, I call SetRunning(false) before returning "Idle", so the run flag does not stay set after the player lets go.

OnRunEnter also needs ApplyMoveDirection(), because entering Run straight from Dash should still steer by the held input. The existing test holds D after the double tap. I extend it by running 40 more frames and then printing currentState and isRunning. It should pin the order isInvincible, then Dash, then Run, and that isRunning is true.